Two camp tests stop partway through the flows they are named for. B23 creates a matching room and leaves it, but never joins a room that another player opened. B11 opens a joint-workbench combine and goes no further. It never puts materials in, never starts the combine, never waits out the timer and never collects the result. Regressions in joining rooms, filling co-combines, starting them and picking them up can therefore pass unnoticed. Both tests should drive their flow from end to end through the real UI and confirm each visible and server-side outcome.

At present B23 enters the camp, creates a matching room, checks that it is listed, leaves it, and checks that the "Create" button is active again. B11 builds a workbench state, taps the bench, presses a row in the combine list, and waits only for Popup_g_combine to show. Both tests finish exactly where the interesting behaviour starts, and each name only describes the shallow part. I want to extend both tests and rename them to match what they now cover.

For B23 I need a second player. PhotonNetwork.AddRemotePlayer("2") gives me a remote peer. I set its custom properties to a user_id of 2 and a user_info hash made from my own user info with a different id and name. Then that peer creates room "11_other" for mission 11, with create_date, mission_id and a message. I could inject RoomData straight into the room list, but fetching it through NetworkManager.GetRoomList(11) exercises the real listing path. I render the single result into the entry and click its Join button rather than calling a join method directly, so the button's enabled state is checked too. Afterwards the room should hold users 1 and 2, and the title label should show the room's message. ExitMember should be active and ExitHost inactive, because the local player joined as a member and is not the host. That role distinction is the edge case most likely to break.

For B11 the flow has several phases. First I drop 10 of item 1030299 onto the pot through panel.Content.PutItemDropPanel. That should open CombineInputPopup, where I set Reel1 to 3 and wait for put.Value to read 3. Pressing BtnOk should send CampObj/inputCoCombine and leave 7 in the warehouse. Next I simulate another player's contribution. I append an entry to the server's co-combine item_list with user 999, item 1030327, amount 2. I close both panels and tap the bench again so the list is re-fetched. I then find the row by co_combine_id and press btn_start. The test should see a UserRecipeModel entry with status 1 for the bench, and the server's co.status should be 2. After that I advance the server clock by 700 seconds and call Util.UpdateTopData. The running recipe should disappear. A final tap on the bench should send CampObj/combineComplete, add one of item 1010106 to the warehouse, and clear the bench's recipe entries.

Several harness pieces have to exist for this to work. The reel needs a UIPanel and a vertical UIScrollView so that SetNumber actually scrolls. The GroupCombineListIcon and FaceIconCoCombine prefabs need stub nodes with the children the popup looks up. The completion effect Prefabs/Effects/CompleteCombineItem has to be registered. I should check whether the fake server already handles inputCoCombine, start and complete and applies ClockOffset. It probably needs some work there.

Shared statics can leak between tests. Fragments keeps a screen stack and an isRunning flag. If an earlier test is cut off mid-transition, the next start could hang, so the reset should clear the stack and set isRunning to false. That change lives alongside these tests.

What the tests must pin down is each observable boundary rather than the internals. For B23 that means the joined room's membership, title and exit buttons. For B11 that means the server call paths, the exact warehouse counts (7 left after the input, 1 of the product at the end), the recipe status moving through 1 and then clearing, and the server-side co-combine status of 2. The Until timeouts should stay generous, because UI transitions take frames to settle.